The room's lottery bar compares the player's fish-card points against the very last lottery tier, and it shows that tier's cost in its overflow text. That tier can only be drawn in the invitational room, so in ordinary rooms the bar names a threshold the player can never use there. The bar should use the highest tier actually drawable in the current room type.

In the branch where the bar shows progress, I take `level` from `GetMaxCanGetLevelOfLottery()` and set the slider from `ExchangePoint` over that level's `CostItem.Num`. The check for whether the player is past everything, and the first number in the `TEXT_UILOTTERBAR_02` text, both use `Dic[Dic.Count - 1]`, the last template in the table. The last lottery tier is meant only for the invitational room, and LotteryMgr already treats it that way. So in a normal room the bar compares against a cap that room can't offer and shows that cap, while LotteryMgr would stop one tier lower.

I will compute `top` as the highest tier for this room, following LotteryMgr's own rule. That is `m_lottery.Count - 1` when `RoomKindId` is `GameType.Inivite_Room`, and `Count - 2` otherwise. Both the comparison and the label will use `Dic[top]`. I will derive this from `m_lottery` rather than from the template dictionary's size so the bar stays consistent with the manager. That relies on the two having the same count and indexing, which I still need to check. A test should pin a fresh player in a normal room with 150 cards against the 100-card bronze draw. It should assert the "150/100" label, the tier name, and the tip, plus the bar folding away and reopening.